The live map form is missing pieces and has some faults. Start on the toolbar does nothing, so there is no way to begin DMA logging from the form. Tables whose scaling includes "xh" show wrong hex values, and two-byte tables show only one byte. Hex text is also sometimes formatted as if it were a number. The "save to ECU hex file" setting is ignored when a map is saved to ROM. The hot key is polled even when none is set. I want Start/Stop to work, hex tables to read correctly, the ROM file to be updated when that option is on, and hot-key polling only when a key is chosen.

The form keeps an index for each table it needs to find by name, such as ignition and fuel, but none for MUT REQUESTS. The Start/Stop button has no handler. Several fields, including the graph control, the calculator, the DMA I/O object, the auto-smoothing grid and statusLabelLife, are probably never created. So I am adding a constructor. It calls InitializeComponent, creates those objects, and sets statusLabelLife to five seconds, so Timer1 has a lifetime to measure status messages against. Wherever the table indices are filled in, I will also record mutTableIdx when a table's lowercase name is "mut requests".

For Start, the DMA request has to read each value through the MUT REQUESTS table. I pass dmaIO.intialValues the requests, the logging directory, the baud rate, the four address parts of that table joined in order, maxRequestsID, mutSleep and the FTDI device ID. StartLoggingDMA then runs on a background thread. Timer1 treats loggerStatus 0 as the end of logging, so enabling it straight away could stop logging before it begins. I therefore wait while the thread is alive and the status is still 0, calling Application.DoEvents so any message the thread raises gets through. After that I toggle the start/stop and read/write buttons and enable Timer1. If the thread dies at once, IsAlive ends the wait rather than hanging. Timer1 then probably sees status 0 and winds logging down. Stop just calls stopThreadPlease.

The hex display is wrong in three places. First, the branch for an "xh" scaling decides on zero-padding by testing ramBuffer(displacement + 3) but prints ramBuffer(displacement), so the padding follows an unrelated byte. Second, that branch never advances displacement, so neighbouring cells probably repeat the same byte. Third, it ignores isUint8. I will write each byte with PadLeft to two digits and advance displacement after each one. For a 16-bit table I append a second byte. Because the cells now hold text like "0A1B", the columns must be String: the DataTable set-up that already types MUT REQUESTS as String has to do the same whenever scalingToDisplay contains "xh". The cell-formatting handler also needs to skip values that are strings. Otherwise IsNumeric accepts text like "12" and it gets coloured and converted with CSng as though it were a value.

For Save Map To Rom, the bytes currently go only to RAM through writeToRam. When saveToEcuHexFile is on, I also call UTIL_saveUpdatedEcuFile, which writes a new numbered copy of the ROM file. The file offset reverses the Rom2Ram mapping: romAddressStart plus ramStartAddress minus ramAddressStart, each parsed as hex with Val("&H" …), with the result converted with CInt. I need to confirm that Rom2Ram really uses that same pair of start addresses, or the bytes will land in the wrong place.

The hot key is read with GetAsyncKeyState, a Windows call that is pointless when no key is set. I enable hotkeyTimer only when ProgramSettings.hotKey is not Keys.None. That check runs after settings are loaded at startup and again after the settings dialog is accepted, since the user may have just set or cleared the key. Settings defaults hotKey to None, so a fresh install does no polling.

Tests should cover the following. A Uint8 "xh" cell holding 0x0A shows "0A", and the next cell shows the next byte. A Uint16 cell shows four digits, built from consecutive bytes. Hex text passes through cell formatting unchanged. The ROM file offset for a known set of RAM and ROM start addresses is correct. hotkeyTimer.Enabled follows the hot-key setting both at load and after the settings dialog. Finally, the buttons and Timer1 change only once the logger has left status 0.